Equipment whose model string contains "India" is not recognized as a SASS 2-family device, so its summary data (the variable-length T_RESUMO structure) is not parsed and exported the way it is for Super SASS 2, I-SASS and P-SASS units. It should be handled the same way.

Right now the model dispatch in this retrieval code chooses the branch that reads T_RESUMO as a variable-length structure only when the model name contains, case-insensitively, "Super SASS 2", "SASS 2", "63857 SASS", "I-SASS" or "P-SASS". A model string with "India" in it matches none of these, so it falls through to whatever later branch or default applies and gets decoded with the wrong layout. I'm assuming the India variant shares the SASS 2 record format, as the request implies. The fix is one more OrdinalIgnoreCase Contains check in that same condition, so the existing headerWritten logic and the rest of the branch serve it unchanged.

I'm keeping the match on "India" alone because it follows the substring style of its neighbours and needs no new branch. The catch is that it is broad. Any model name containing "India" lands here, except one matched by an earlier else-if, which still wins. I should check the branches before this one to confirm none already claims these strings. A test should feed an "India" model name and confirm the variable-length T_RESUMO path runs, and confirm the existing SASS models still route the same way.